While wearing armour, healing is cut down by the armour's resistance as if it were damage, so eating food with a jacket on restores less health than it should. Armour should only soften incoming damage and leave healing at full strength. Tapping an empty clothing slot should also not disturb later inventory use.

Right now PlayerData.ChangeHealth multiplies every amount by Mathf.Max(0, 1 - cc.GetFullResistance()), whatever its sign. A negative amount is a hit, and scaling it down is the point of armour. A positive amount from eating food is scaled the same way, so a player in a jacket is penalised for healing. I will apply the resistance factor only when amount is below zero and add positive amounts unchanged. Callers could pass a flag instead, but healing should never be reduced by armour, so the sign of the amount is the right place to decide. The existing amount < 0 branch for the red effect stays as it is.

In the equipment test, the jacket is already worn and health sits between 112 and 113 after a -10 hit. Durability drops to 9. After that I record health, loot and use FriedMeat, and assert that health rose by exactly 5, to three decimal places. Then I close the inventory before the durability-zero check. Earlier in the same test I also tap the empty Head slot before the backpack items, so that an empty slot tap is shown not to break the bag upgrades that follow.